The AU4x4803 assigned unit compares and returns ready states using EnuReadyState names (Success and Retry) that do not match the names the plugin base's ready-state enum uses elsewhere. Sibling units compare against Ok and route their cleanup branch through None. AU4x4803 should use the same names so it builds against the shared enum. It should keep its current flow: each PreInit and PreTest check stops at the first failing state, Test reports a wrong answer as a completed run, and TestComplete cleans up files only for the designated state. Otherwise the unit cannot be loaded or graded.

AU4x4803 checks every step against Base.AssignedUnit.ReadyState.EnuReadyState.Success. PreInit checks IsValidApplication this way. PreTest chains CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK on cell K50, and each returns early with a FinTrace when the state is not Success. Test builds its return values with Success, both on the three zero-score exits (Html_Response_C, A, B) and on the normal exit. TestComplete does the same comparisons, and it also tests for EnuReadyState.Retry to decide whether to call CloseAllFilesInJalralorFolders before returning.

The other units that compare ready states use Ok as the success value. Their cleanup branch in TestComplete is being pointed at None, replacing Failed in AU4x4109 and AU4x4120 and Error in AU4x4404. AU4x4109 also moves from ShowDialogAndRestartTest to ShowDialogAndStartAgain. The enum's current members are probably Ok, None, ShowDialogAndStartAgain and similar, without Success or Retry, so this file probably fails to compile. I still want to check the enum declaration itself to confirm this before relying on it.

I see two ways to fix it. One is to add Success and Retry back to the shared enum as aliases. That would keep this file untouched, but the enum is shared by every unit, and aliases would leave two spellings for the same state across the project. The other is to bring AU4x4803 in line with its siblings, and that is the route I am taking. Every Success becomes Ok. This covers the comparisons, the New ReadyState constructions in Test and the check on CloseReadyState. The Retry test in TestComplete becomes None, matching the cleanup trigger the sibling units now use.

Semantics deserve care here. The early-return structure has to stay exactly the same. Any state other than Ok still returns unchanged, and GetWorkBook still runs before the checks that read oWorkBook. In Test, a wrong answer still sets Score to 0 and a message but returns Ok, because the test itself ran. Only a thrown exception goes through the Catch path. In TestComplete, the nested branch now runs cleanup only when CommonTasks yields None. If the close fails, CloseReadyState is returned in its place. Any other non-Ok state is returned with the files left alone. After that block, the IsInEditMode re-check, CloseWorkingFile, CloseOtherFiles and the final CloseAllFilesInJalralorFolders sweep stay in their current order.

AU4x4805, AU4x4109, AU4x4120 and AU4x4404 are being aligned in the same pass. Any remaining unit that still names Success, Retry, Failed or Error should get a search before I call this finished. I also need to confirm that My.Component.TestComplete.CommonTasks actually produces None for the situation that should trigger cleanup. If it produces something else, the cleanup branch in this file would never run.

A test should pin down the following. PreTest returns the first non-Ok state unchanged and skips the later checks. Test returns Ok with Score 0 and the matching Html_Response message for each failing condition. Test returns Ok with Score 100 on a correct workbook. In TestComplete, a None from CommonTasks calls CloseAllFilesInJalralorFolders and, if that call fails, returns its state. Any other non-Ok state from CommonTasks returns without closing files.